The helper class that classifies component types (dynamic type, IC type, type names) has an unreadable name, z6mZ. Its callers across the viewer and exporters are hard to follow. It should carry a descriptive name so that code checking dynamic types is self-explanatory.

In this page-component vector class, UpdateSingleImageState and the routine that computes a shared dynamic type call z6mZ.getDynamicType and z6mZ.getDynamicTypeIC. The second routine takes element 0's IC dynamic type as its reference and returns 0 on the first mismatch. The name z6mZ says nothing about what the class does, and these statics are used throughout the codebase, in table grouping, HTML export, image handling and the design event handler. I am renaming the class to InputComponentTypes and updating every call site. A forwarding alias would leave two names for the same thing, so I am not adding one.

Behaviour must stay identical. The comparisons against 3 and 7 are unchanged, and so is the loop that starts at index 1. The other call sites need the same rename, and image-type references are being renamed alongside it. A build that compiles with no remaining z6mZ references is the main check. Existing rendering or export tests should give identical output.